Speeding fines are charged even when driving off the streets, and the street limits are read in the wrong unit. The limit should apply only on town streets, at the right value. The mission speeding test must still earn its fine by actually speeding on a street.

The speed limit code treats each segment's limit as m/s and multiplies by 3.6. But the segments store tens of km/h: city is 5, meaning 50 km/h, and motorway is 13, meaning 130 km/h. When the raycast finds no street, the code keeps the last curStreetSegment or falls back to 50 km/h, so grass keeps the last street's limit or counts as a 50 zone. I plan to use the segment found by this frame's raycast, multiply by 10, and treat no street as Mathf.Infinity.

That breaks the mission speeding scenario in this test. It holds W for 150 frames, probably mostly off the road from the depot, where no fine will now apply. I'll replace it with part throttle on joy_ax_2 at 0.38 for 520 frames, then release. That should carry the truck down from the depot and across the town street at just over its limit. The test still needs to pin "Speeding: fines +25" and one failed mission. The new truck test covers the rule itself: no speeding on grass above 55 km/h, a warning on the street.